In the RMS interop wrapper, several settings that the underlying COM objects support cannot be reached from managed code. On a slot condition there is no way to read or set its CollectionMatchPolicy or to read its QueryClause. On a slot selector there is no way to get or set its Filter. Callers also want the shorter enum names WhoseName and IsSameOrSubkind for condition kinds, and Here and etSlotSelectSubclasses for selector kinds, so that their code reads naturally. All of these should be usable directly on the existing classes and enums.

RMSSlotConditionClass implements IRMSSlotCondition and RMSSlotCondition, and RMSSlotSelectorClass implements IRMSSlotSelector and RMSSlotSelector. Neither exposes a match policy, query clause or filter right now. The interfaces are gaining CollectionMatchPolicy, a read-only QueryClause, and a read/write Filter, so the coclass wrappers have to declare the same members or they will stop compiling. I am declaring them as public virtual extern properties with the same accessors as the interface: get and set for CollectionMatchPolicy and Filter, get only for QueryClause. These are thin COM-backed members with no managed body. I still need to confirm that RMSCollectionMatchPolicy and RMSQueryClause are defined in the library.

For the new names I am adding aliases inside the existing enums rather than creating new enums. WhoseName maps to RMS_SLOTCONDITION_REFERENCE_NAME_VALUE, IsSameOrSubkind to RMS_SLOTCONDITION_ELEMENT_SUBTYPE, Here to RMS_SLOTSELECTOR_ELEMENT_SELECTION, and etSlotSelectSubclasses to RMS_SLOTSELECTOR_REFERENCE_SELECTION. It is unclear why that last name looks the way it does, but callers use it as written. Because these are aliases, the marshaled values stay the same and nothing changes on the COM side. One edge case: with two names on one value, Enum.ToString and Enum.GetName may return either name, so anything that formats these enums should not depend on which one comes back.

Because these are ComImport dual interfaces, member order decides vtable layout. I need to check that placing the new properties first matches the type library's order. Otherwise existing calls would hit the wrong slot. IRMSStorageUnit is also gaining Options, so its coclass probably needs the matching property too. Tests should confirm that each alias equals its original member's value, and that the properties can be read and set on live objects without disturbing calls like ApplyTo.